The fund-flow view in the information component has two problems. First, when a background fetch fails, the exception escapes the async refresh and can crash or destabilise the app. A failed fetch should leave the displayed values alone so the next refresh can try again. Second, when activation handling is switched off, reactivating the component never restarts or resubscribes the view, even if it has no running timer or the stock has changed. The view should come back up correctly in those cases.

RefreshView is async void and awaits Task.Run(FetchFundflow). An exception from the fetch reaches nobody who can handle it, and with async void it probably goes to the dispatcher as an unhandled exception. I want to catch around the await only, assign the result to a local IFundFlowSnapshot, and return when it fails. That keeps the current values on screen and lets the next tick retry. The existing check on ProdCode plus "#" plus _marketCode still drops late replies for a stock the user has moved away from. I am not wrapping the model update in the catch, because I don't want to hide bugs there.

OnComponentActived currently returns straight away whenever EnableActiveAndDeactive is false. So if the timer was never created, or StockCodeKey now points to a different ProdCode or Mic than _stockCode and _marketCode, nothing gets set up again. I will narrow the early return so it only applies when the switch is off, a timer exists, and StockCodeKey matches the current code. Every other case goes on to the resubscribe path. Tests should check three things: a throwing fetch leaves the models unchanged, activating with the switch off and no timer resubscribes, and activating with the switch off and a code change resubscribes.